The CRUD partial files now carry names based on the entities they handle, not numbers. Comments in this file still point readers to the old numbered file name, so the reference leads nowhere. The comments should name the file as it is now called.

In this file, two doc comments point to CRUD.1786.cs. One is on Col_AuthUsername and one is on WEBDB_TABLE_PREFIX. The CRUD partial files across the project are being renamed from numbers to entity names, and the file that holds the InspectionAttachmentType and InspectionTeamAgent methods is now CRUD.InspectionAttachmentType-InspectionTeamAgent.cs. A reader who follows the comment today looks for a file that no longer exists under that name. So I only change the file name inside the comment text and leave the rest of each sentence as it is. Nothing that compiles changes. Token_PageNo, Token_PageSize and Col_AuthUsername keep their values, and the WEBDB_TABLE_PREFIX getter body is untouched.

The same rename reaches many model files, including the #if REPEAT "built in" notes, so every old numbered reference has to be updated together. Otherwise the comments point to a mix of old and new names. I should also search the whole project for any leftover "CRUD.<number>.cs" text. No behaviour changes, so no test is needed. A grep that confirms each named CRUD file exists would still be useful.